The model test suite drives menus and online connections, but nothing checks the per-model screens. We never confirm that a new file's explorer tree opens the status, monitoring and chart screens, or that leaving the Config node saves what was typed. We also never confirm that a download puts a value in the instrument and an upload brings a changed value back, or that the relay force and reset buttons write the right register. I want these end-to-end checks for the I210, written so that other models can reuse them with their own forms and parameter names.

The module already has the building blocks. NewFile, SelectNode, Online, Cfg, Regs, RunQueue, CloseFile and the Instrument fixture simulate the device on the local Modbus port. IsOpen answers whether a visible form with a given name exists, but it compares the name exactly. The monitoring screen is shared across models. For it I want to pass a lowercase name like "frmmonitoracao" rather than track the exact casing each form's Name property uses, which probably varies. So I will make IsOpen compare ordinal and case-insensitive. Any existing caller that relied on exact case only gets more lenient, not broken.

Model-specific forms are the other obstacle. Each model has its own explorer TreeView, filter NumericUpDown, Dwl_Up screen and status screen. These instances are probably recreated when a file is opened. Because of that, I will take Func delegates for the tree, the filter control and the buttons, so they resolve after NewFile and not when the test class is built. The model prefix (m) builds the config and Modbus section names and the form names. The parameter name (mn, such as FLTIN or LDREL) picks the key within each section.

The workspace job creates a file, selects nCConfig and sets the filter to 27. It then visits the status, Modbus monitoring and chart nodes, expecting SelectNode to return nothing each time. It checks that the Config section now holds 27 and that the three screens are open. I will combine those checks with a non-short-circuit And and put the list of open form names in the message, so a failure shows what actually opened. The download/upload job sets 35 and goes online with download. It reads the register offset from the Modbus section and confirms that the instrument holds 35. It then writes 45 into the instrument. The upload button lives on the Dwl_Up form, so I will show that form before clicking, run the queue, and expect 45 back in the config.

For relays, each model has a different number of force and reset buttons and different expected register values. A ParamArray of alternating button delegates and integers keeps call sites compact. The cost is that the pairs are untyped. A wrong type fails at the cast and an odd count fails at the index, which is acceptable inside a test. After going online and selecting the status node, I will run the queue before reading the offset so the status screen is ready. Each click is followed by RunQueue before the register is compared.

The I210 tests should fix the concrete behaviour. Model 27 and item I210/V1 use FLTIN for the filter. Relay 1 force and reset should leave 4 and then 1 in LDREL's register, and relay 2 should leave 8 and then 2. Every job ends with CloseFile so later tests start clean.